In the car showroom's upgrade screen, buying a body, tyre or decal colour doesn't use the player's real coin balance. Coins earned or spent elsewhere, such as when buying a car, aren't seen by these purchases, and spending here doesn't show up anywhere else. Also, a player whose balance exactly equals the price is refused. Colour purchases should draw on and deduct from the same coin balance as the rest of the game. A balance equal to the price should be enough to buy.

Each of `_buyBodyColor`, `_buyTyreColor` and `_buyDecalColor` reads `PlayerPrefs.GetInt("totalCoins")`, checks `price < coins`, and on success writes `totalCoins` minus `price` back. Then it sets the matching `UnlockedBodyColor`/`UnlockedTyreColor`/`UnlockedDecalColor` key and calls `init`, `init2` or `init3`. PlayerPrefs keys are case-sensitive, so `totalCoins` is a separate store from `TotalCoins`. The car purchase flow and the coin display use `TotalCoins`, so the colour shop reads a balance that is probably always zero. Anything it deducts never reaches the real balance. There is a second, separate bug: the strict `<` means exactly 100 coins can't buy a 100-coin item.

I'll switch all three methods to `TotalCoins` and change the guard to `price <= coins`. There is an existing comment that explains the case-sensitivity and strict comparison as if intended. I'll replace it with one stating that an equal balance is enough. I'm not keeping the old key or migrating it, because the coins stored there can't have been earned through the shared balance. It's worth checking whether anything else in the project still reads or writes `totalCoins`. A shared constant or helper for the key would avoid repeating the string, but that's a wider refactor. Keeping the three methods parallel keeps this change small.

Tests should pin down two things. With `TotalCoins` set exactly to a colour's price, buying succeeds, leaves `TotalCoins` at 0, and sets the unlocked key. With one coin less, the purchase is refused and nothing changes. It would also help to check that the balance shown after a colour purchase matches `TotalCoins`, in line with the existing showroom tests that check the "Coins" text after buying a car.